On Linux under Mono, the mainboard name that goes into this PC's identity always comes out empty, because the lookup only knows Windows WMI. Linux machines should report their real board name where the system exposes it, while Windows keeps working exactly as it does now.

`BoardName` asks `GetWmi` for the `Win32_BaseBoard` product and falls back to an empty string. On Linux there is no WMI, so `GetWmi` probably yields null there; I still need to check that it catches the failure rather than throwing. That leaves the board part of the PC key blank on every Linux machine. The PC key creation is getting a Linux path for the drive serial, so the board name should carry real data too. The kernel publishes firmware DMI data under `/sys/class/dmi/id/`, and `board_name` matches what WMI reports as Product.

I put the DMI read behind the null-coalesce instead of adding a platform check. If WMI answers, nothing changes. If WMI returns null on Windows, the file read fails and still gives "", just as before. The file ends in a newline, so I trim it. Some systems don't expose DMI, such as containers, some ARM boards, or restricted permissions. Any exception there should give "" rather than crash the key creation.

A test should pin down three cases. On Linux the value equals the trimmed file contents. A missing file yields an empty string. A Windows value from WMI is returned unchanged.